The field-1 branch in LevelDataSerializer's read path for LavaCatLevelData.LevelDataList is hard to follow. It carries several temporaries that only alias `obj` or the item list: a copy of the object, a per-iteration copy of the list, and a nullable "assign back" variable. I want this branch reduced to the plain form, with no change in behaviour. Items must still append to an existing list, and a list is assigned back only when one was created here.

Right now the case-1 branch creates `obj` if it is null. It then copies it into `obj2` and reads `serializableItems` into `val`, keeping the original in `val2`. Each pass of the do/while copies `val` into `val3` before adding the freshly read LevelDataClass. After the loop, `val4` is set to `val` when `val2 != val` and to null otherwise, and it is assigned back through `obj2` only when it is non-null. None of these aliases do anything. `obj2` and `obj` are the same reference. `val3` is always `val`. The null test on `val4` is just the `val2 != val` comparison said a second time.

I plan to use `obj` and `val` directly and to make the guard `val2 != val`. I will keep `val2`, because that comparison, together with the comments about appending in place, is what tells this path apart from creating a new list. Whatever code, probably not visible here, allocates a list when `serializableItems` is null still needs a look. That way I can make sure the comparison covers that case and the new list is still assigned through `obj`.

A test should pin down two cases. First, reading into an object that already has a list appends to that same list instance. Second, reading into a fresh object ends with `serializableItems` populated, including entries from empty sub-messages.